In the conversation history list, cancelling an edit does not bring back the right name. A freshly loaded row can go blank, and a row renamed earlier falls back to its old name. Cancel should always restore the name most recently loaded or saved.

The cancel path sets conversation.Name from OriginalName and then raises OnPropertyChanged for Name. OriginalName is only filled when SetOriginalState runs. Nothing on the load path calls it today, so cancelling on a newly loaded row writes null. RenameAction raises RenameRequested and resets the edit display (IsEdit, ButtonOption), but it leaves OriginalName unchanged. So after a rename, a later cancel restores the pre-rename name.

The history view model will call SetOriginalState on each row as it loads and will subscribe to RenameRequested to persist the new name. On the model side, I call conversation.SetOriginalState right after RenameRequested fires and before the display resets. That way the snapshot holds the name the user just typed. It runs whether or not anyone subscribes, matching the existing comment that the reset always happens. I also update the stale comment in the cancel path. A test should pin down two things: load, edit, cancel keeps the loaded name; and rename, edit again, cancel keeps the new name.